The button that opens the settings screen reads "Device Settings", but the settings it leads to apply to the whole application rather than a single capture device. The label misleads users about the scope of what they are changing, so it should say "Global Settings".

In the designer-generated InitializeComponent of this control, buttonDeviceSettings has its ButtonText set to "Device Settings", next to the Open Sans 17px bold font and the pushed-state images. The settings it opens are probably application-wide, so the caption sets the wrong expectation. The fix I want is text only: set ButtonText to "Global Settings". I am deliberately not renaming the field buttonDeviceSettings. That would mean touching the designer file, the partial class, and any event handler wiring, all for a purely visible wording fix, so the field name will no longer match its caption.

"Global Settings" is roughly the same length as the old caption. Even so, I still need to check that it fits the button at this font size and that nothing else sets or compares the text at runtime. The same goes for any localization resources that might override it. There is little to test automatically. A UI check should confirm the button shows "Global Settings" and still opens the same settings screen.